The image-tracking setup logs its tracked target names with fully qualified static System.Linq.Enumerable calls nested inside each other. This is hard to read and out of step with the rest of the toolkit, which is being tidied to use short, idiomatic forms. The log output should stay exactly as it is.

The startup log in this component builds its list of names by calling System.Linq.Enumerable.Select on the result of System.Linq.Enumerable.Where over config.ImageTargets. It skips null targets and joins each ResolvedName with ", ". That works, but the nesting makes the reader parse it inside-out. The same cleanup runs across the toolkit: other files are losing System.Array, System.Collections.Generic and EcoGameBase qualifiers where a using directive or the inherited member already covers them. Here I add using System.Linq at the top and write the expression as a method chain: Where(t => t != null), then Select(t => t.ResolvedName).

The two forms compile to the same calls, so the filtering order, the null skipping and the separator stay the same. Nothing else in this file appears to call LINQ by its full name, but that is worth a quick check. The new using could clash with a local Select or Where member, so that needs a look too. No test is really needed beyond checking that the log string is unchanged for a config that has some null entries.